The options load test checks the full option set twice. Once is after loading a complete saved file. Once is after loading a file that holds only two options, where everything else should fall back to its default. Each check is six separate assertions: the four option states, the game type and the NPC difficulty level. The two blocks are nearly identical and easy to let drift apart. I'd like the expected state for each scenario to read as one compact statement, so a reviewer can compare the two cases at a glance. Coverage and behaviour stay exactly the same.

In `SavedOptionsAreLoadedBackAndAShortFileLeavesTheRestAtTheirDefaults`, the test calls `Program.IO.LoadOptions()` and then asserts six values one by one. Those values are `ButtonFire`, `LookInversion`, `OnlineSession` and `PlayMusic` (each through `MyState`), plus `Program.MyGameType` and `Program.MyNpcDifficultyLevel`. After the full file the expectations are true, true, false, false, TeamDeathMatch and Valiant. After the two-option file they are true, false, true, true, FreeForAll and Rookie. The blocks differ only in these expected values, mixed in among `Assert.True`/`Assert.False` calls. That makes the difference between the scenarios hard to spot.

I'll add a small static helper in the test class that takes the six expected values and runs `Assert.Equal` on each. Both blocks then become one call apiece. Using `Assert.Equal` for the booleans, not keeping the True/False split, lets the helper take plain arguments. xUnit's failure message still shows expected against actual, so little is lost. I'm deliberately not folding the two scenarios into a `[Theory]`. The second load depends on state left behind by the first, and the file is rewritten between the loads, so separate cases would change what is being tested.

The expected values have to carry over exactly, in the same order as the helper's parameters. Swapping two neighbouring booleans would quietly weaken the test, so I'll check both calls against the current assertions. The setup, the storage write and the `finally` cleanup stay as they are. The helper reads `Program.OptionStates` directly, so it relies on the existing initialisation that gives each option a non-null `OptionState`. Nothing outside the test file needs to change.